The Mitenex rewards test only checks that redeeming with no amount typed shows the "Validation required message". It never checks the member's banked dollars or the progress toward the next threshold, and it never finishes a redemption. The test should confirm the balance display and also cover a real redemption that reduces the banked amount, so regressions in the redeem flow get caught.

The current test signs in, opens the rewards screen through hamburgerMenu and myRewardsButton, taps vw_rewards_redeemrewards_button, and then taps manual_entering_reward_redeem_button with nothing typed. After that it looks only at the last screen dump. It checks that this dump is RedeemRewardActivity and that it shows the required-amount error. That covers validation and nothing else. I want the test to follow the whole path. After the error it types 5 into text_input_edit_text, taps redeem again, goes back, and takes another screen dump. The test name and summary change to describe this.

Because the assertions now span several screens, I check most of them against the full output instead of only the last screen. The first rewards screen should show amountTextView "$40" and pointsCountTextView beginning "50 of 100 points". The validation message should still show up somewhere in the run. The last screen, after going back, should show amountTextView "$35". That pins down that redeeming $5 out of $40 is applied and shows on the rewards screen. I no longer assert RedeemRewardActivity on the last screen, since the run now ends on the rewards screen. The "# error" guard stays.